NuevoAvisoCreado in Modulo_Avisos only reacts to one kind of aviso, but it checks for it with a bare number 2. Its comment calls that type "Personal", which makes the intent hard to trust. The check should name the task type explicitly, so readers know which notices trigger this handling.

Right now NuevoAvisoCreado returns false unless evento.Aviso.IDTipoAviso equals 2, and it runs the same literal check again inside the BDDataContext block. Then, for avisos whose origin is a person, it compares the origin ID with the IDPersona of the worker linked to the session user. The comment "2 = Personal" does not match how the type is used elsewhere. The planner query in this module also filters on ID 2 for the realizador's avisos, and I am moving it to the Tarea member of SBA_TipoAviso.EnumTipoSistema. So the value probably means "Tarea". A mislabelled magic number is exactly what breaks quietly if the type table changes.

I'll cast the existing task member of TipoTipoAviso to int in both comparisons and drop the misleading comment. I'm not re-querying the type table, which would add a database hit for a constant. The inner check stays redundant, but it now reads the same as the outer one. I still need to confirm that TipoTipoAviso.Tarea really is 2, and that it agrees with EnumTipoSistema.Tarea, so behaviour is unchanged. A test should show that a task-type aviso from a person reaches the worker comparison, and that any other type returns false early.